The plain dialogs (online upgrade, public notices, proxy settings, account request) each build the same frame by hand: a 75×23 close/cancel button, fixed border, no minimise or maximise, a centred start position, a title and a size. Every copy must be kept in step, and the upgrade dialog already differs by centring on the screen. The dialogs should share one frame definition so they look and behave alike.

In DlgUpgradeProc the constructor creates btnClose at (235, 165) with the text "关闭(&C)" and DialogResult.Cancel. It adds the button after lstModule and lblInfo, makes it the CancelButton, and sets ClientSize 320×200, FixedDialog, no maximise or minimise box, and the title "在线升级". This is the same block DlgPublicInfo and the proxy and account dialogs repeat, with only the title, size, button text and button position changing. So I am moving it into one static DlgLayout.SetUp that takes those values and returns the button. I am not using a base Form class, because the dialogs are otherwise unrelated and a helper call is the smallest change.

One difference is real. This dialog used CenterScreen, and the shared frame uses CenterParent like the others. I accept that for consistency, but callers that show it with no owner probably need a look. The button is still added after the other controls, so tab order stays the same. I am dropping the btnClose field, which means checking that nothing else in the class uses it. A test should check that the dialog's size, title, border, CancelButton and button bounds are unchanged.